The GUI code writes types out the long way: `System.String.Empty` for an empty window title, redundant `(float)` casts on literals and on `Screen` sizes, and a no-op `as GameObject`. This clutter makes the menu and shop code harder to read. It should be written in plain, idiomatic C#, with behaviour unchanged.

In the Shop window call, the title argument is `System.String.Empty`, while other code such as MainMenu's back button already passes `string.Empty`. The two are the same value. `string` is just the C# alias for `System.String`, so switching to it changes nothing at runtime. It only makes the call match the rest of the GUI code. Everything else in the `GUI.Window` call stays as it is: window id 0, a rect centred on the scaled `backShop` size, and the `drawShop` delegate.

The same cleanup applies to the related files. In MainMenu, `Screen.width / 800f` already divides as a float, and the int literals in `Rect` and `PlayerPrefs` calls widen to float on their own. The `(char)` cast in TipIn and `as GameObject` on `GameObject.Find` do nothing either. A test should check that the window still opens centred, that the menu layout looks the same, and that the volume still defaults to 0.